When a player wins a qualifying, the rankings do not count it correctly. The points should land in the main draw's week, never be treated as a forced entry, and the tournament's oldest week should count only the qualifying result. Rankings must follow these rules.

In SCareer.EFlag, e_Final and e_Finished each have their own bit (1 << 2 and 1 << 3), separate from e_Qualif. As I read it, the ranking code (MakeRanking, MakeTeamRaceRanking) uses those two names to pick out the qualifying week. Because they are separate bits, those checks never match the week that is actually flagged e_Qualif. The likely result is that a won qualifying gets treated like an ordinary week or a forced entry, instead of going through QualifPoints in the main draw's week. Rather than rewrite every ranking check to test e_Qualif, I make e_Final and e_Finished aliases of e_Qualif. The rankings keep their wording, bits 2 and 3 go unused, and I add a comment saying what the names mean.

The catch is that any code that sets e_Final or e_Finished will now set e_Qualif. I still need to check every place that writes these flags, so that a plain final or finished entry is not marked as qualifying by accident. Saved or serialized flag values that have bits 2 or 3 set will no longer decode to any name, so that needs a look too. Also, ToString on an aliased value may print any of the three names. A test should cover a player who wins a qualifying and then plays the main draw. The qualifying points should go to the main draw's week, must not be counted as a forced entry, and must be counted only once in the oldest week.